The minimum-length threshold 0.0025602645572916664 ft is written out as a bare literal in several places: the climb checks in MepConnection and the pick validation in the offset/saddle bend tools. Nothing explains what it means. The value should be named in one place so that all of these checks stay in agreement.

In the MepConnection climb logic, two places compare connectVector.GetLength() against the raw value 0.0025602645572916664 with GreaterThan. Only when the centrelines are farther apart than that does the code go on to build a vertical or other climb. The OffsetSaddleBend pickers test picked distances against the same literal, with a 1e-9 tolerance, before they accept a pick. Because the number is repeated by hand, one copy could drift from the others or be mistyped, and a reader cannot tell that every copy is the same "too short" threshold.

In this file I will use a SHORT_LENGTH name in both climb checks. The other files use Constants.ShortCurveTolerance, so SHORT_LENGTH probably needs to be defined from that constant, or with exactly the same value, so behaviour stays the same. I still need to check where SHORT_LENGTH is declared. The comparisons stay strict GreaterThan, so a length exactly at the threshold still skips the climb. A test should pin lengths just below, at, and just above the value.